Every icon request in the icon handler leaves GDI bitmaps behind. Whether it falls back to one of the built-in default icons or uses a looked-up pair, the bitmaps that handles are made from are never freed, so a busy folder view slowly uses up GDI resources. The fix has to keep the per-extension default-icon cache working: a second file of the same inner type, such as another .pdf.bbe, must still get the correct icon once the first request's bitmaps are released. Instances that start up at the same moment on several threads must also share a single lock object.

In OnGetIcons there are two outcomes today. When no icon pair is found, the code builds a fresh Bitmap from one of the cached defaults (m_oDefaultIconSmall/m_oDefaultIcon, or the PK variants for anything that is neither the first case nor a .bbe file). It calls GetHicon on each copy and drops the copy. Otherwise it calls GetHicon directly on oSmallIcon and oLargeIcon and never releases them. Either way, each request leaves two GDI bitmaps for the finalizer to collect, which for a shell icon handler means steady growth. The HICON that GetHicon returns is a separate handle, so the bitmap can be disposed as soon as the handle exists.

The simplest shape is to have the fallback branches assign their copies to oSmallIcon and oLargeIcon rather than producing handles inline. Then a single tail makes both handles and disposes both bitmaps. That gives one release point, so the two paths can't drift apart again. Disposing oSmallIcon is only correct if this request owns it, though. The comment in GetFileDefaultIcon says later lookups return copies, but on the first, indexed store it puts the caller's own _oSmallIcon and _oLargeIcon objects into the TaltaNor entry. Those are probably the same objects that flow back into OnGetIcons. If I dispose them there, the cache is left holding disposed bitmaps, and the next file with the same extension and badge kind gets a copy of a dead image or throws. So the cache entry has to take its own copies with new Bitmap(...), and the caller keeps what it passed in. I prefer this to skipping the disposal on the cached path, because it keeps ownership uniform: the list owns its entries and each caller owns what it receives.

Separately, OnInitialize does a plain null check and then assigns m_oIconSyncRoot. Two instances initialising at once can each see null, each store a different object, and then lock on different objects while touching the shared list. Using Interlocked.CompareExchange against null keeps the cheap null test in front but guarantees only one object ever wins. A static initializer would also work. Still, the comment says "created on first use", and this keeps that contract without moving the field's declaration.

Edge cases: the .bbe and PK branches each need to produce their own copies, never the shared m_oDefault* bitmaps, or the tail would dispose the defaults themselves. The caching comment should say that the list keeps copies. Related cleanup elsewhere in the same pass has the overlay poll thread run in the background, so the example no longer needs Environment.Exit, and disposes a SolidBrush in the menu drawing.

For tests, the important case is the cache hit after a first request has released its bitmaps. Asking for report.pdf.bbe and then notes.pdf.bbe, and expecting identical colours from both, pins that the cached entry survives the first request's disposal. The existing .bbpk assertion keeps the PK branch covered.